When a DeviceBuffer task ends, whether the user cancels it, a required object is null, or it succeeds, listeners only get another "progress changed" update and never a "finished" one. Anything waiting for completion cannot tell the task has ended. Every exit path should report that the task has finished.

Right now DeviceBuffer's Start method has three exits. On user cancel, it logs "User Canceled." On a null object, it sets _Error to TaskError.ObjectIsNull. On success, it sets _Result to TaskResult.Success. All three then call OnUpdate(TaskUpdateType.ProgressChanged) and return. A subscriber that waits for a finish signal before reading the result or error therefore never gets one. The task looks stalled even though it is done. The fix is to send TaskUpdateType.Finished at each exit. That matches the contract that Finished comes once, at the end, after any progress updates. I prefer this to making listeners guess completion from _Result or _Error on a progress update, which would blur the two kinds of update.

EventLogHandler's Start has the same flaw on its cancel and normal-finish paths, so it gets the same treatment. Other tasks probably need checking too. Tests should cover each DeviceBuffer exit. Each one should raise Finished exactly once, with _Error or _Result already set when it fires, and none should end on a bare progress update.